The BLL class for outgoing invoices (NotaFiscalSaida) can only fetch a note by its full composite key. Electronic-document code that holds only the 44-digit NF-e access key has no way to load the note. It also cannot restrict the query to the few columns it actually needs. What is wanted is a lookup by access key that returns a new, empty record (HasRow false) when nothing matches. Callers should also be able to choose which columns come back. The sibling classes for CT-e and MDF-e get the same treatment.

Right now NotaFiscalSaida offers Select by grupo, empresa, filial, unidade, issuer CNPJ/CPF, diferenciadornumero, serie and numero. It also has the automatic-print routines, including the update that moves notafiscalsaidaimpressaautomatica from 1 to 2. The electronic-document flow usually starts from an access key, though, and nothing here queries notafiscalsaida by chaveacessonfe. I also want that flow to read only the columns it uses instead of whole rows.

BaseBLL already has AdicionarColuna and ListaColunas. ListaColunas falls back to all columns when none are requested. So I am adding a fluent AddColumn(Enum) that returns this, letting callers chain it before the select. I am following the same shape as Conhecimento, ManifestoEletronico, Estado_Configuracao, ServicoVirtualContingencia_Servico and the IxlaNor Empresa_Configuracao, so every class reads the same way. SelectByChaveAcesso builds "select " + ListaColunas() + " from notafiscalsaida where chaveacessonfe = @chaveacesso limit 1". It goes through ConsultarUm, which, as the summaries describe, hands back a new object with HasRow false when there is no row. I keep "limit 1" because I am not sure the key column is unique.

One thing still needs a look: whether ListaColunas resets the requested columns after each query. If it does not, columns requested by one caller would leak into the next Select on the same instance. The existing Select should be checked the same way.

Tests should cover three cases. A known key should return the note. An unknown key should give HasRow false. Calling AddColumn with one column should fill only that column, and a call with no AddColumn should return every column.